In this dialog code, the `DataItem` returned by `athHoleSource()` is held in a variable called `source0`. The name says nothing about what it holds, and it sits right next to a string `source` and a combo box `sourceCb`. I want a clearer name so the hole-source code is easier to read and maintain, with no change in behaviour.

Right now two methods each store the result of `athHoleSource()` in a local `source0`. One method reads its key list and picks the entry at `sourceCb.SelectedIndex`. The other uses the first key as a fallback when `_regionData` has no "SOURCE" attribute, then fills `sourceCb` and selects a key from the same item. The trailing zero hints at an ordinal that does not exist, and `source0` is easy to confuse with the string `source` just beside it. The item actually holds the set of available hole sources, so I am renaming it `holeSources`. The elevation code elsewhere is getting the same kind of rename, from `item1`/`item2` to names that say what the data is.

This is a local rename only. Every use is inside the two methods, and the `getKeyList`, `addDataItemValues` and `selectDataItemKey` calls stay the same apart from the variable name. I need to catch every occurrence in each method, including the late combo-box calls far below the declaration, so the file still compiles. No new test is needed. The existing behaviour of source selection and the fallback to the first key should stay exactly as it is.